Several test classes each define their own copy of the same helper for tapping a key: press it, step the engine, release it. ModeTests and HudTests also duplicate helpers for spawning, joining other players and entering the lobby. These copies should live once in the shared test base, so the tests stay consistent and new tests can reuse them.

In this file a private static Tap(KeyCode) sends Engine.Key(key, true), calls Engine.Step(), then sends Engine.Key(key, false). The menu test uses it for Mouse0, M and N. HudTests has the same Tap. ModeTests has a Key wrapper with the same three calls plus one more step. The GameTest base already has a Press for button names. I'll add a protected static Press(KeyCode) overload to the base with exactly the same body. I'll drop Tap from each class rather than keep per-class names. Then every key tap means the same thing everywhere. ModeTests' Key can call Press and keep its extra Engine.Step().

Here the Tap helper goes and its three calls become Press calls. Timing has to stay identical, because the asserts right after each tap check the clicker sound and MotionBlur.enabled at that exact frame. Press(KeyCode) must not be confused with the existing string-based Press overload. The existing menu test should pass unchanged and is the check that behaviour is kept.